The tax deposit form still declares a Windows-only gdi32 BitBlt import, though it appears to serve no purpose. While the application is being made to run under Mono on X11, such leftover native declarations should go, so the form carries no needless dependency on Windows libraries.

FrmTaxDepositTrial declares BitBlt from gdi32.DLL as a private Unicode Declare, just below the class header and above the CheckBox1 handler. It is probably an unused copy of the declaration other forms use to turn a form into a bitmap. Other forms are also shedding or wrapping their user32 and gdi32 imports. In frmSalary2021, SendMessage and ReleaseCapture get wrappers that catch EntryPointNotFoundException and DllNotFoundException. SetWindowLong gets a similar wrapper in NativeWinAPI, though it catches only EntryPointNotFoundException.

Wrapping BitBlt the same way would make sense only if something here calls it. Since it is private, any caller would have to be in this class, possibly in another partial file. I need to search the class for BitBlt before deleting it. If nothing references it, removal is cleaner than a wrapper, because an unused guarded import is still dead code. The check is simple: the project must still build, and the form must open with behaviour unchanged, since no code path used the import.